In the expenses-per-period stats, an expense dated exactly at midnight on the first day of an interval is missed by the interval it starts and counted in the previous one. Each period's totals should include expenses from its own start, so monthly figures are right.

Right now StatsExpensesPerPeriodViewModel filters transactions with TransactionDate greater than CurrentInterval.StartDate and less than or equal to CurrentInterval.EndDate. That makes the interval open at the start and closed at the end. An expense stamped exactly at StartDate, which is midnight on the first of the month, therefore falls out of its own month. If EndDate equals the next interval's StartDate, it also lands in the month before. The fix is to make the range half-open in the other direction: at or after StartDate and before EndDate. Adjacent intervals then cover every moment exactly once, with no gap and no overlap. I should still check whether other queries build interval bounds the same way and have the same problem.

The test puts an expense of 45 at midnight on the first of the current month and navigates to the view. It checks that the single interval's first point shows 45. It then runs PreviousCycleCommand and checks that the previous cycle sums to zero. It runs on every database engine in TestDatabases.Engines, because date comparison might behave differently from one engine to another.